Sellers can change things that belong to other sellers. Any signed-in seller can remove a picture from another seller's meal or deal gallery, and edit, flag or delete their meals and deals. Only the owner should be able to do this. Other sellers' attempts should fail and leave the data unchanged.

The other edits run in the controllers, which now check the session's profileID against the owner from GetMealByID or GetDealByID. For pictures, the remove actions only get a galleryID, and DeleteMealGalleryItem marks the Gallery row deleted without knowing whose it is. I need a lookup from a gallery row to its owner. A Gallery row points at either a mealID or a dealID. One query with two LEFT JOINs and IFNULL(m.profileID, d.profileID) covers both kinds with a single helper, GetGalleryItemOwnerID, so I don't need separate meal and deal versions. Like its neighbours, it ignores conn. The remove actions should compare the result with the session profileID and return false on a mismatch.

If the row has neither link, or the galleryID doesn't exist, the result is meant to be 0. I still need to check that Db.Scalar<int> really maps NULL or no row to 0. A 0 never matches a real profile, so those requests are refused. The tests should have a second seller get "false" from RemoveMealFileFromServer and RemoveDealFileFromServer. The gallery's isDeleted must stay 0, and the real owner must still succeed afterwards.